The payroll calculation core declares several pieces of state more than once, in separate places. These include the local exchange rate, the annual code, union code, currency codes, customised company, fund-levy and deduct-fund flags. The defaults are split between the copies. I want each field declared once, in one place, with its default next to it. A freshly built calculator must start with exactly the same values as today.

This file keeps its own private copies of _NEXRATE_LOCAL (1.0), _ANNUALCODE, _BUNIONCODE, _LOCAL_CURR_CODE, _TRANS_CURR_CODE, _CUSTOMIZE_COMPANY, _ACTUAL_FUND_LEVY and _DEDUCT_FUND ("F"). The file that holds the property-backed fields declares the same names without initialisers. So it is hard to tell which declaration is in effect and where a default actually comes from. I will drop the copies here and move each initialiser onto the single declaration there, keeping every value exact. The local currency code and _BUNIONCODE start as "", the others as string.Empty, _DEDUCT_FUND as "F" and _NEXRATE_LOCAL as 1.0. The exchange rate matters most: left at 0.0, a local-currency conversion would zero or blow up amounts. Strings must stay empty rather than null so comparisons and concatenations act as before. A sibling file also holds duplicate declarations, and I am tidying those in the same sweep.

I am also dropping _NEEVOLCPF, _NERVOLCPF, _FULL_CASUAL_PAYROLL, _NVCPERCENT and _NVCMAX from this file. I still need to check that each of them is either unused or declared elsewhere with the same default, so nothing silently changes. A test should build a new calculator and assert the defaults: exchange rate 1.0, deduct-fund "F", empty strings for the codes. It should also run a normal single-currency payslip and confirm the figures do not change.